The card purchase popup misbehaves after a buy. The gold and diamond particle bursts can exceed their intended cap of 80 particles for amounts between roughly 134 and 400, and their emitters get an invalid all-zero rotation. Pressing "show all" after revealing cards one by one can break the card display. Buttons can also end up firing their handler more than once. The goal is a popup that reliably reveals cards singly or all at once, groups them into their grids, ends on the money bar, and keeps the particle effects bounded.

When gold or diamonds are earned, the popup sizes the particle system with a ternary. The test checks 20 percent of the amount against 80, but the value it uses is 60 percent of the amount. So 100 gold gives 60 particles and anything above 400 is capped at 80. In between, 60 percent runs past 80: 300 gold gives 180 particles. The existing comment already admits this. The fix is to test the same expression the ternary returns, 0.6 times the amount, for both gold and diamonds. The cap then holds from about 134 up, and small amounts keep their counts. The emission rate is still a fifth of maxParticles, so it follows automatically. The same block sets the rotation with new Quaternion(0,0,0,0). That is a zero-length quaternion, not a real rotation, and Quaternion.identity is what is meant.

The more serious failure is in _displayCards. It receives the dictionary of shown cards and works through it across coroutine yields. Meanwhile, a card revealed one by one is still added to that same dictionary. This is exactly the "reveal one, then press show all" sequence, and changing the collection under a live enumerator most likely throws. I could guard the one-by-one path so it stops adding once show-all starts. Copying the dictionary on entry is simpler and local, though. The coroutine gets a stable snapshot, and the caller's dictionary keeps accepting reveals. A card revealed after the snapshot won't be in that pass. That is acceptable, because the reveal path presumably shows it itself.

Listeners are the other issue. Where BtnRetrieveAllCards is hidden during reset, its onClick keeps whatever was attached before. A later wiring adds another one, and retrieving would then run twice. Clearing its listeners there keeps one handler per cycle. The base popup's Show needs the same treatment for BtnClose and BtnBuy. In that class I also want to fix M_GOLD_COLOR, whose red channel is 255 instead of 1. The card-key layout there also has to hide both money displayers and show "get it". The ObvoVan.Service using in this file is unused and goes.

A test should boot, give the player money, and open the card popup with Cards_5. It then retrieves four cards: two gold, one energy, one gems. It clicks the product to reveal the first card and runs a few seconds, then presses show-all. The earned texts should settle at +100 and +5, with one child in GridEnergy and two in GridMoney. Pressing retrieve-all should end with the money bar showing the player's gold and the popup closed.